Across the Udon extern wrapper modules, the methods GetExternFunctionParameterCount and GetExternFunctionDelegate name the pointer returned by the native invoke call inconsistently. It is intPtr in some files and ptr2 in others, and in places an extra alias copies it. The name intPtr describes the type rather than the meaning, and it reads oddly when the pointer refers to a boxed integer or a delegate object. I want every module to use one clear name for the invoke result, so the near-identical wrappers read the same and can be compared or updated side by side. Behaviour must not change.

Each of these wrapper methods follows the same sequence. It converts the signature string with ManagedStringToIl2Cpp into a one-slot argument array. It resolves the virtual method on this with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and then calls RaiseExceptionIfNecessary. After that, the parameter-count method unboxes the returned pointer and reads an int. The delegate method returns null for a zero pointer and otherwise wraps the pointer in UdonExternDelegate. The returned pointer also differs between modules, though only in its name: intPtr here, ptr2 in another module. Reading several modules together is harder than it needs to be because of that.

I will call it result everywhere, because that is what it is: the object the native method handed back. I could also drop the intermediate alias (obj, objectPointer) and use result directly. That would make a larger, less uniform edit, and some modules already have comments around those lines, so I keep the aliases and only point them at result. In the module that tests intPtr but wraps objectPointer, both end up referring to the same value, which is already the case today. The rename only has to be applied consistently.

The edge cases are about keeping order and semantics exact. The unbox must still happen after the exception check, and the zero test must still compare against the same value that gets wrapped. Here that is (IntPtr)0 in this file and IntPtr.Zero elsewhere. Both mean the same thing, and I leave them as they are. I also have to check that no other local in these methods is already called result. The methods are short, so a collision is unlikely, but the other modules still need a look, since more files than the ones I have open change in the same way.

For testing, a rename should compile to the same behaviour. A test should pin that a signature with a known parameter count still returns that count. It should also pin that an unknown signature still yields null from GetExternFunctionDelegate, and that a native exception still surfaces before any unboxing is attempted.